The template "Rename" command in the relationship-depict view does nothing when invoked. Users expect it to open a rename dialog prefilled with the template's current name and, on confirmation, save the template under the new name in the custom template folder.

Right now TemplateRenameCommandExecute has an empty body, so clicking Rename on a template silently does nothing. The command parameter arrives as an object, so I only act when it is a TemplateModel. For the dialog I reuse the existing rename panel, R_UpdateSnergyNameViewModel, opened through NavigationService.OpenWindow in a DialogWindow. I pass template.Name as the parameter so the panel starts with the current name. In the configure callback I hook ConfirmComplated, which assigns the new name to template.Name and then calls SaveToTemplate against FileAndFolderConstants.LocalApplicationCustomTemplatePath. That is the same directory the delete path uses, so rename and delete stay consistent.

I still need to check what SaveToTemplate does with the old file. If files are keyed by name, the old file probably remains, and rename ends up behaving like save-as. I also need to confirm that ConfirmComplated is not invoked on cancel, and what happens with an empty or duplicate name. A test should confirm that after rename the template's Name is updated and a file with the new name exists in the custom template directory.